When this component is disabled before it has applied its spin settings, it still "restores" the item's rotate/bob speed and loop length. That can overwrite the item's real values with stale or empty ones. Disabling should only undo changes the component actually made.

Right now OnDisable always calls ResetSettings. That writes oldSpeed and oldLoopLength back onto itemRotateBob and calls its Reset. The old values are probably captured inside ChangeSettings, which StartSpinning likely triggers some time after OnEnable. If the object is disabled before that happens, the fields still hold their defaults or values from an earlier cycle. The item then gets clobbered, or itemRotateBob may not even be resolved yet.

I'll track whether our settings are currently applied with a private bool. ChangeSettings sets it once it assigns the new speed and loop length, ResetSettings clears it after restoring, and OnDisable resets only when it is set. This also stops a second restore from repeating. A test should cover disabling before the coroutine applies settings (item values untouched), and a full enable, change and disable cycle (originals restored).